In the export code, two local tables have names that do not say what they hold. The table loaded from agence_transfert is called dt_agences_del_transfert, and the table of unsent vente_vendeur rows is called dt_vente_ardp. Anyone reading the agency lookups far down the export, or the sales-per-seller loop, has to scroll back to the query to learn what the data is. Both tables should be named after what they contain. This is part of a wider naming tidy-up. Export behaviour must not change at all.

The export routine fills two DataTables that matter here. Near the top it runs "select * from agence_transfert" through bd_serveur and fills dt_agences_del_transfert. Much further down, around the inter-agency transfer handling, it calls Select on that table with "at_agence=" plus jtia_agence_origine or jtia_agence_dest. It reads at_cli and at_stock from the first match to get the client code and stock of each side. Separately, it selects vente_vendeur rows where vv_transf is null into dt_vente_ardp. If that table has any rows, it marks them with vv_transf='O' locally and loops over them to push vv_art, vv_vendeur and the other columns to the server through parameters.

Neither name helps a reader. The "del" in dt_agences_del_transfert is unclear, and "ardp" in dt_vente_ardp matches nothing in the query. The gap between the fill and the use of the agency table is roughly two thousand lines, so the name is the only hint a reader has at the Select calls. I'll name each table after the database table it mirrors: dt_agences_transfert and dt_vente_vendeur. That is the most direct description and it matches the SQL next to it. Adding comments would leave the confusing identifiers in place at every use site, and the uses are exactly where the confusion happens.

This is a pure rename, so the whole job is catching every reference. For the agency table that means the declaration, the Fill call, and all four Select lookups in the transfer block. For the sales table it means the declaration, the Fill, the Rows.Count test, and the foreach. The SQL strings, the column names and the parameter names stay exactly as they are. I also need to check that no other local called dt_agences_transfert or dt_vente_vendeur already exists in an enclosing or nested scope of this method. C# rejects a local that conflicts with one in an overlapping scope, so a clash would show up as a compile error rather than a silent change. The same cleanup touches identifiers in other files: the Mess_erreur parameter, the backup form variable, and the import throttle date. None of those interact with these two locals.

There are no behavioural edge cases to add. One existing risk deserves a mention, though it is unchanged. If an agency has no agence_transfert row, Select returns an empty array, indexing [0] throws, and the export rolls back, as the nearby comment says. The rename keeps that behaviour exactly. The mark-then-send order for vente_vendeur also stays as it is.

To verify, the project must build cleanly, which proves every reference was updated. An export run against a test database should then behave as before. Agency client codes and stocks should still resolve for a jtia transfer between two configured agencies. Pending vente_vendeur rows should still be flagged 'O' locally and appear on the server with the same values. A search for the old names across the project should return nothing.